HelpText has redundant locals that only alias `this.gameObject` or a list element, and the same clutter appears across the project. Tidy them up to make the code easier to read. Awake, checkHelpText and showObjects must behave exactly as they do now.

In HelpText, Awake, checkHelpText and showObjects each declare locals that add nothing. Both branches of checkHelpText declare `var gameObject = this.gameObject`, and so does Awake. That shadows the inherited `gameObject` property with the same object. showObjects pulls each entry of `objectsToHide` into `objectAdjust` only to call SetActive on it once. Other scripts have the same kind of noise: casts to MonoBehaviour before setting `enabled`, copies of the mouse position that are never changed, and a leftover TryGetValue whose result goes unused.

I plan to delete the aliases and use `gameObject` and `this.objectsToHide[i]` directly. I will keep the if/else in checkHelpText as it is and not fold it into one SetActive call, so its structure stays the same. The Awake comment about the active check still applies and stays. Nothing here changes behaviour, so there is no new test to write. A check that help objects still hide and show when `Settings.helpTextEnabled` is toggled is enough.